The named-pipe bridge client defines anchor and socket syncing more than once across its partial files, and the copies disagree. They use different wire fields, id formats and result shapes, so the client does not build cleanly and it is unclear which wire shape the bridge gets. Each sync operation should exist once, matching the result types as they are now declared, so the client compiles and talks to the editor one consistent way.

Right now this partial of NamedPipeBridgeClient has a SyncSocketsAsync that sends sockets with a "D"-formatted id, a name and a parentPath, and reads back applied, created, renamed, moved and removed counts plus row lists. Another partial of the same class has its own SyncSocketsAsync and a SyncAnchorsAsync. Those send "n"-formatted ids and a "path" field, and build BridgeSyncAnchorsResult positionally from applied, restored, stalePaths and bonesMoved. Two members with the same signature in one partial class cannot both compile. Separately, the anchor result built at the end of this file passes a named argument Touched, which probably no longer matches the record's parameter name, Anchors.

I am keeping the anchor sync whose tail lives here, with its Renamed/Moved/Removed/Blocked/Stale/Followed shape, and renaming the argument to Anchors. I am dropping this file's socket sync and the other partial's anchor and socket copies. Removing one copy of each member settles the duplicate. Reconciling their bodies would make no sense, because they disagree on the id format and the field name for the parent, and only one can match the bridge's handler. I still need to check which wire contract the Unity side expects for syncSockets and make sure the surviving implementation, wherever it ends up, uses it.

I also need to check the interface IUnityBridgeClient and its callers against the surviving signatures and result records, and check that the SocketRows and ConflictRows helpers still have users. A test should pin the request payload for each sync: the command name, the id format and the field names. It should also check that the response fields land in the right result properties, including Anchors.